Saved DGM/DGX files still report the previous format version, although the format now moves on with the REB import and triangulation work. Error reports that only have a number, message and level should also be possible without inventing a detail text.

The static `DgmDGXaktVersion` getter returns the version-5 resource string. Anything written now would be stamped as version 5, even though the model work going in alongside probably changes what a DGX holds. I point the getter at a version-6 resource string. That string has to exist in the resx and in the generated `melbeVikRes` class, or the build breaks. I still need to look at how readers compare the stored version, so that version-5 files keep loading.

`ErrorMessage` currently requires `csText`. Converted call sites pass only the number, resource message and level, for example the 34044 fatal error in the polygon-splitting path. I could add a three-argument overload, but a `null` default keeps one method and one logging path.

The edge case is the body: it must handle a null `csText`. I have to check how the text is joined or written. Concatenating null is harmless, but calling a member on it would throw. The existing behaviour stays as is: with no open log, the message, number and level are dropped.

A test should call `ErrorMessage` with three arguments against an open log and check the entry carries no stray text. It should also assert that the version getter returns the new resource value.